The dashboard's payment figures for today, purchase settlements (lbltarikkan) and sales settlements (lblpelunasansi), show Rp 0 or too little even when payments were recorded today. Each figure should total every non-deleted payment whose date is today, whatever time of day it was entered.

Right now datapelunasanpi and datapelunasansi sum bayar from trphheader and trshheader where tanggal = @tgl. Rows whose dlt is anything other than '0' are left out, and a null dlt counts as '0'. @tgl is bound to `today`, which is probably a date value at midnight. If tanggal holds a datetime with a time part, the equality only matches rows stamped exactly at 00:00:00, so nearly every real payment is missed. I plan to compare DATE(tanggal) with @tgl so the time part is dropped and all of today's rows count. A half-open range (tanggal >= @tgl AND tanggal < @tgl + 1 day) would let an index on tanggal work. The DATE() form is simpler and matches how the column is probably compared elsewhere. The volume here is small.

Edge cases: a null tanggal still gives no match, and the dlt filter stays as it is. Other dashboard queries that compare tanggal with today still need a look for the same problem. A test should insert rows for today with non-midnight times, one with dlt '1', and one from yesterday. It should check that each label shows only the sum of today's non-deleted rows.